History list entries come out wrong when they are reused for different data as the list scrolls. The playback progress bar shrinks a little more on every rebind, because each time it is scaled from its current width rather than its full width. The "invalid" overlay stays on once it has been shown, even for valid programs. A leftover selection state can carry over from the last item. Pay tags pile up, with one more added on every rebind of a DynamicProgram item. A rebound item should look exactly like a freshly created one.

When data is bound to this item, the progress bar's width is set to playscale times ProcessImage.sizeDelta.x. The first time, that is the full width. After that it is whatever the last binding left behind, so a pooled item shrinks a bit more each time. Likewise, Invalid is only ever turned on, never off. The selection branch sets selected when selecting mode applies but has no else. For DynamicProgram items a new needPayTagPrefab is instantiated under leftTagsRoot on every bind, and nothing removes the old one. The common cause is that binding assumes a fresh object, and list items get recycled.

I'll store the full bar width the first time I see it. A negative sentinel marks it as unset, and later binds scale from that stored value. I could cache the width in Awake instead, but reading it lazily here keeps the change local and uses the same width source as before. Invalid becomes a direct assignment from the status check. In the non-selecting case I clear m_select and call SelectChange so the visuals follow. For the tag I keep a reference to the one I created and destroy it before deciding whether to make a new one. Clearing every child of leftTagsRoot would also work, but that would probably remove other tags placed there that this code doesn't own.

Edge cases: an item first bound while the layout has not settled would cache a wrong width. A tag that is destroyed within the frame is fine because I null the reference right away. Tests should rebind one instance several times and check four things: the bar width stays the same, Invalid switches both on and off, the selection resets, and exactly one pay tag exists.